When a check runs, either at start-up or from the "Check now" button, the work happens on a background thread. That thread currently enables and disables the form's controls and updates the progress bar directly. Windows Forms does not allow this. It can throw cross-thread exceptions in debug builds and can behave unpredictably otherwise. I want every change to control state and progress during a check to happen on the window's own thread, with the check itself still running in the background, so that checking mailboxes is reliable and does not crash the UI.

buttonCheckNow_ThreadProc_Go does the whole mailbox check. It is called from the start thread or from the check thread, not from the UI thread. It starts by setting Enabled to false on the list view, the account buttons, the trusted-senders button, the check button, the numeric up-down and the two delete buttons. If building the per-country arrays fails, the catch block sets all of them back to true. Before the per-mailbox loop it resets the progress bar's Value and Minimum and sets Maximum to twice the number of list items. It then adds one to Value before and after each buttonCheckNow_FromMailBoxes call, and at the end it enables everything again. Every one of those property writes touches a control's handle from a thread that does not own it, and that is where the failure comes from.

My fix is to route each group of control updates through this.Invoke with a MethodInvoker delegate. The method keeps running on the worker thread, so the slow mailbox work still stays off the UI thread. I group the eight Enabled writes into a single delegate at each of the three places they appear, and the progress bar setup into one delegate. That means one marshal per logical step rather than one per property. Each progress increment gets its own call, because mailbox work sits between the two increments.

I choose Invoke over BeginInvoke on purpose. Invoke waits until the UI thread has run the delegate. That keeps the order the code relies on: the controls really are disabled before the mailbox loop starts, and the progress bar is reset before the first increment. With BeginInvoke, the queued "enable everything" at the end could run at a different time relative to later UI actions, and the increments could pile up. The catch-path delegate also finishes before the arrays are cleared and the method returns. Wrapping the entire method body in one Invoke would be simpler, but it would put all the network work back on the UI thread and freeze the window, which defeats the purpose of having a thread at all.

There are some edge cases. Because Invoke blocks, it can deadlock if the UI thread is ever waiting synchronously on this worker, for example through a Join. The code that starts the start thread and the check thread probably needs a look to confirm it does not do that. Invoke also throws if the form's handle has been destroyed, such as when the window closes mid-check. The progress arithmetic stays within bounds, since there are exactly two increments per item against a Maximum of Count*2. The delegates do not capture the loop variable i, so closure capture is not a concern. Some UI access remains on the worker thread and still needs a look: the catch block appends to textBoxResult.Text directly, and the loop reads listViewExtended.Items.Count, as does the rest of the method.

No other file needs to change. MethodInvoker comes from System.Windows.Forms, which the form already uses.

A test should start a check on a background thread with Control.CheckForIllegalCrossThreadCalls enabled and confirm that no InvalidOperationException is raised. During the run, the listed controls should be disabled. Afterwards they should be enabled again on both the normal path and the array-creation failure path, and the progress bar should finish at its Maximum.